When the player stands at the store tile and presses A, the box (PokeStore) doesn't open. Nothing comes up to show the stored pokemon. Interacting there should open the box screen with the money panel and list the stored pokemon. It should block map control while the screen is open, and closing it should hide the money panel and give control back.

Today FunctionOpen.Init only resets MemorysBtnBack. Nothing gives UIDialogMenu a way to open a function screen, so a dialog or facility that asks for FunctionUIs.PokeStore has nothing to handle it. I'll set the hook UIDialogMenu.openFunctionUI in Init so FunctionOpen owns these screens. UIDialogMenu then never has to reference the store panels directly. The handler only deals with PokeStore and returns early for any other value, so other function UIs are left alone for now.

For the box, I call NotAllowControl before loading pnl_store through LoadUIToPoolNP. In the load callback I show Panel_Money, fill the list with UIStoreSelectPkmInStore.UpdatePanel(0), and register a return-button callback on UIStoreMain. That callback hides the money panel and calls AllowControl. Control has to be restored only on return, not at load time, or the player could walk around under the panel. The test should start facing the store tile with one pokemon in the store and press A. It should check that pnl_store is active, that the list text starts with that pokemon's name followed by " Lv", and that allowControl is false. Then it clicks returnBtn and checks that the panel is inactive, control is back, and no errors were logged.